There is no test covering how EditProfile treats the mobile number that the device lookup uses. EditProfile takes the mobile number as a number, so a customer whose number starts with "07" can only send it without the leading zero. We need coverage showing two things. Sending the same number without its leading zero must count as no change, so FetchDeviceId still finds the device under the original number. A real change of number must move the mobile user to the new number, so FetchDeviceId finds the device under it.

The test helper NewCustomer builds each customer's id, mobile and email from a tag. The tag is the first eight hex characters of a new Guid followed by an incrementing counter, and the mobile is "07" plus that tag. That works as long as the mobile is only passed around as a string. EditProfileRequest.MobileNo is a long, though, and the test I want sets it with long.Parse(c.Mobile). A tag with hex letters would make that parse throw. So the tag has to be digits only.

I still want some randomness in the tag rather than relying on the counter alone, because registrations may clash with customers left over from earlier runs. So I keep the Guid but take its hash code. I mask the hash with 0x7FFFFFF so it is never negative, then format it with "D9" so it is always a fixed nine digits, and append the counter as before. The mobile then becomes "07", nine digits and the counter. That fits in a long, and parsing it drops exactly the leading zero, which is the case I want to exercise. The id and email take the same tag, so they stay unique the way they were. They just use digits now, which probably does not matter to the other tests, but that is worth a quick check.

The new test starts from ActiveCustomer, which the device "DEV-A" is bound to. It sends EditProfile with the zero-stripped number and expects StatusCode 1. Then FetchDeviceId with the original c.Mobile must still return "DEV-A", which shows the number was treated as unchanged and not rewritten without its zero. Next it adds one to MobileNo, sends the edit again and expects StatusCode 1. FetchDeviceId with the new number's string must then return "DEV-A", which shows the mobile user really moved to the new number. A small lambda builds the lookup request so both checks read the same way.